In the point-gathering code, the MeshFilter pattern variable in the fallback branch is named `empty`. The mesh there is not empty: it exists but is not readable. The name misleads anyone reading or changing the branch and should say what the case really is. Behaviour should not change.

When a renderer's mesh can be read, the loop samples its vertices. Otherwise the else-if branch pattern-matches `r.GetComponent<MeshFilter>()` into a variable called `empty`, checks that `sharedMesh` is not null, and adds the eight transformed corners of its bounds. The comment on that line already says "unreadable mesh: its box is better than nothing." So the name contradicts both the comment and the null check: we only get here when a mesh is present but its vertices can't be used. A reader could easily think this handles missing geometry.

I'll rename the variable to `unreadable` in all three places it appears, the pattern, the null check and the `.sharedMesh.bounds` access, and keep the comment, which now agrees with the name. The variable is local to this branch, so nothing else in the file needs to change. This is purely cosmetic, so no new test is needed. Any existing check on the bounds-corner fallback should still pass unchanged.